After processing, "Limpiar y empezar" should return the form to a clean state: no pages in the list, no thumbnails, and an empty preview. The end-to-end form test stops at processing, so this reset is never checked and could quietly break. Separately, the preview should no longer take keyboard focus just because the mouse passes over it.

The main form test already drives the flow through "Procesar". It waits until the driver is done and the button is enabled again, then checks that HEV.pdf lands in the FE-100 folder and that LastInvoicePrefix is saved. Then it closes the form. Nothing covers what happens next. I'll carry on in the same test instead of writing a new one, since the form already holds real state there. First I queue a Yes answer with driver.Message, because the clear action probably asks for confirmation. Then I click "Limpiar y empezar" and assert three things: the pages collection is empty, the thumbnail strip's private _pages list is empty (read through Ui.Field, because it probably has no public accessor), and the form's _preview reports HasImage false.

In ZoomablePreview, OnMouseEnter calls Focus, so merely hovering takes focus away from whatever control had it. I'll move the Focus call into OnMouseDown, so focus changes only on a deliberate click. I'll also override IsInputKey so the arrow keys reach the preview instead of moving focus to another control.